Typing into the rail station search box fails whenever the station list holds a station that has no vendor code. As soon as the search text does not match such a station in the earlier check, the filter throws instead of returning suggestions. Stations without a vendor should be searchable like any other. They should match any vendor's station code, or by name, and everything else in the list should still be offered in the usual order: station code first, then name start, then name text.

In the station matching passes of the autocomplete filter, each condition is an OR of two branches. The first covers a station whose VendorCode is null or empty. The second calls rs.VendorStationCodes.ContainsKey(rs.VendorCode). When VendorCode is null and the first branch is false (its search text does not match the station codes or the name), evaluation falls through to ContainsKey(null). Assuming VendorStationCodes is an ordinary dictionary, that throws. The whole search then aborts, and that one vendorless station takes down the suggestions for every other station.

I will put an explicit rs.VendorCode != null guard in front of ContainsKey in all three passes: code match, name start, and name contains. Because && binds tighter than ||, the guard only short-circuits the vendor-specific branch. The null-vendor branch keeps its existing meaning. An empty string needs no guard, since ContainsKey("") does not throw and such a station is already handled by the IsNullOrEmpty branch. I prefer this to rewriting the lookup with TryGetValue because it keeps each condition's shape and its intent readable. The same null-tolerant spirit runs through the helper and view model fixes that go alongside, where a missing response or discount code should give an empty result rather than an exception.

The existing ordering test should gain a station built with a null vendor, for example "Paris Nord" with code FRPNO. For "par" it fails the code pass, which is exactly the path that used to throw, and it should then be offered as a name-start match. The expected sequence becomes Zone Paris, Alpha, Paris Nord, Parma, Gare de Paris. The test's station factory needs a vendor parameter so it can build that case.